Info objects whose tables lack the optional audit columns (row create time, create user ID, update time, update user ID) fail when those properties are read. The same happens in the own-created-objects access check, which is meant to skip filtering when the create-user column is missing. These reads should return nothing, not fail, so that tables without audit columns keep working.

The four audit-field properties (row create time, row create user ID, row update time, row update user ID) read this.Fields[name] with only the field name. The access check near the own-created-objects logic does the same with RowCreateUserIDField.Name and then compares the result to null. That null comparison shows the intent: a missing column means "no audit field, skip the filter." But the single-argument indexer probably does not return null for an unknown name. My guess is that it throws or asserts, so the null branch is never reached and every info type without these columns breaks. The Fields collection appears to have an overload taking a second boolean, and passing false probably means "don't require the field; return null if absent." I'll use that overload at all five sites rather than wrapping each in a contains-check or try/catch. It keeps a single lookup and matches how the null check is already written.

I still need to confirm what false means in that indexer and check callers of these properties for null handling, since they now may get null instead of an exception. Other files probably have similar strict lookups of these optional fields. A test should build an info object on a table without audit columns, read each property and expect null. It should also run the own-created access check for User and UserGroup modes and expect no create-user filter and no exception.